Particle sprites appear in the wrong place. They sit offset from where the simulation puts them, by roughly their height, and they are skewed whenever the particle's parent is moved. They should appear exactly at the position the simulation computes, so that sprites line up with their shadows and with gameplay.

In the particle update loop, in one branch the particle's transform is set with SetLocalPositionAndRotation using posVal.x and posVal.y minus height. The comment claims the y offset moves the sprite down to the ground point. But the job output in posVal is already the sprite's world-space point, with the height lift included. Subtracting height again cancels that lift. Writing the value as a local position also adds any parent transform offset a second time. Together these explain the drift.

My fix is to write posVal directly with SetPositionAndRotation, with z set to 0 and no height term. The rotation from the sincos of spring.currentValue plus baseRot stays as it is. Another option is to keep the local setter and convert through the parent, but that adds work for nothing when the value is already in world space. The height variable may become unused on this path, so I should check whether anything else still reads it. I also need to confirm the shadow placement still uses the ground point. A test should place a particle under an offset parent with nonzero height and assert that the sprite's world position equals the job position.